When the property-growth display resets after its timed delay, the current value label is filled by copying the text of the "grown to" label. If that label is not assigned, the reset fails. The reset should show the new value on its own.

In Setup, when the value grows, the code shows m_objUpRoot and schedules OnReSet through TimeCallBack.BeginForNormalCallBack after 1.5 seconds. OnReSet then sets m_uiLabelValue.text from m_uiLabelNewValue.text. It checks m_uiLabelValue for null but never checks m_uiLabelNewValue. So a prefab without the serialized new-value label probably throws on reset. Even when the label exists, the current value depends on whatever text that label holds, which may be formatted differently.

I'll keep the integer in a private field, m_nNewValue, set alongside scheduling the callback, and format it in OnReSet. I prefer this to adding a null check, because a null check would silently leave the old value showing. The field is only assigned in the growth branch, and that is the only branch I can see scheduling OnReSet. A test should check that the reset shows nValue when m_uiLabelNewValue is absent, and that a second Setup before the reset shows the latest value.